Two boss sequences misjudge the board. The metal-forging step always behaves as if the opponent has cards, even when Leshy's side is empty. The parasite-stealing step fails to recognise Spiderling cards on the player's board unless they also carry the spider-inside sigil. Both sequences should act on the cards actually in play.

In ForgeMetalSequence, opponentCardNumber is taken from BoardManager.Instance.OpponentSlotsCopy.Count(). That counts slots, not cards, so it is positive on any normal board and the greater-than-zero branch runs even with no opponent cards. I want the number of cards, so I'll count BoardManager.Instance.GetOpponentCards() instead. An alternative would be filtering the slots for a non-null Card, but GetOpponentCards already expresses what's meant. In ParasiteStealSequence, the filter compares x.name to "dordeBex_Spiderling". On a PlayableCard that is the component/object name, not the card's identity, so the match probably never succeeds. The card's name lives in Info.name, so I'll compare x.Info.name. The HasAbility check for GiveSpiderInside stays as it is. The InscryptionAPI.Helpers.Extensions import looks unneeded here, so I'll drop it, but the build has to confirm nothing in the file still relies on it.

Tests should pin down both behaviours. With an empty opponent side, the forge sequence should not take its card branch, and with a card placed there it should. A plain dordeBex_Spiderling placed in a player slot, without the sigil, should end up in the parasited list and be offered for stealing.